Device sync commands do not appear in the progress views, such as the aggregate progress view model, because those views only display items that report through the progress interface. Sync commands need to show up there with a description and a cancel option, like other tracked operations.

DataCommand is the abstract base for device sync commands. It implements IDataCommand and INotifyPropertyChanged and already carries Description, Details and ToastDescription. The progress views consume INotifyProgress, so a running command is invisible to them. The simplest fix is to have the base class implement INotifyProgress itself. Every command then becomes displayable without wrapping each one in an adapter object. That gives me one place to change, and the progress state stays on the command that owns it.

From the interface I probably need a DescriptionBody string and a CanBeCancelled flag. I'll make CanBeCancelled virtual and default it to true, so commands that cannot safely stop partway can override it. I still need to check INotifyProgress for any other members, such as progress values, and whether DataCommand already provides them. I also need to confirm that cancellation from the view really reaches the command's execution path. A test should check that a DataCommand instance is recognised as INotifyProgress, that CanBeCancelled defaults to true, and that an override can return false.